The input handling no longer matches the boxer's action list. The punch ids it asks for (the PLAYER_-prefixed jab, hook and uppercut ids, and the UPPERCUT_L/R pair) are gone from Athlete.NewActionID, which now names punches JAB, HOOK and UPPER with _L/_R. So the input code does not build. Keyboard controls also seem to be ignored even when input is enabled. Touch taps, swipes and keyboard buttons should each produce the matching left or right jab, hook or uppercut again. This restores play and lets the tutorial recognise the punches it waits for.

The touch handler turns a short touch into a jab by screen side. A touch counts as short when sqrMagS is below _slideLength, and its side comes from comparing touch.position.x with _verticalCenter. A longer slide becomes a hook when the absolute y of the unit slide vector is under _uppercutAngle, and an uppercut otherwise. On a slide, a positive x picks the left-hand punch. The keyboard path reads the PlayerJab, PlayerHook and PlayerUppercut buttons on release and uses a negative axis value for left. Every one of these branches names a NewActionID member that Athlete no longer has, so the class fails to compile.

The cause is the reworked enum. It now holds IDLE, JAB_L/R, HOOK_L/R, UPPER_L/R, the UPPERCUTADVANCE pair, GUARD, WEAVING_L/R, MEGAPUNCH, DOWN and GROGGY, all below NUM_ACTION. It also holds DO_ command ids after NUM_ACTION. In this file some spots already use HOOK_L/R, while others still use the PLAYER_ prefix or UPPERCUT_L/R. I will map each stale name onto its plain counterpart: PLAYER_JAB to JAB, PLAYER_HOOK to HOOK, and both PLAYER_UPPERCUT and UPPERCUT to UPPER. The sides stay as they are. That keeps the existing side conventions, including the "x > 0 means left" rule on slides, which I leave untouched on purpose.

The enum also offers DO_JAB_L, DO_UPPERCUT_L and the rest, and I could map onto those instead. I do not. The enum's comment says actions below NUM_ACTION are counted by MatchRecord. It also says the punch names are the suffixes of the tutorial lessons that wait for them. The tutorial-facing weaving call in GameManager already sends WEAVING_L/R rather than a DO_ id. Sending the plain punch ids keeps records and tutorial matching consistent with that. The UPPERCUTADVANCE ids are a different punch, so the uppercut buttons and swipes should not produce them.

The second problem is that keyboard analysis never happens. The per-frame method near the end of the class returns early when _inputEnabled is false and then does nothing else. So the button branches are probably unreachable from there. I will call AnaylizeKeyboardInputs after that guard. Keys then respect the same enable flag as touch, and disabled input stays silent. The spelling of that method name is odd, but I keep it to match the existing declaration rather than renaming it in passing. The later block that sends an uppercut straight to GameManager.instance.DoAttack needs the same UPPER rename. I should check that nothing else now dispatches the same key press twice through both paths.

Other files change alongside this one. GameManager compares against Athlete.Type.PLAYER instead of the removed owner type. Still, I need to search the rest of the project for remaining PLAYER_JAB, PLAYER_HOOK, PLAYER_UPPERCUT or UPPERCUT_ references, including serialized data such as MegaPunchData.commands and the AttackAttribute._ID fields. Those may store enum values by number, so they are worth a look. Whoever consumes the actionID chosen here also needs checking, to confirm it accepts the plain ids.

A test should pin down the touch rules. A short touch left of _verticalCenter should yield JAB_L, and one on the right JAB_R. A long, mostly horizontal slide with positive x should yield HOOK_L, and a steep one should yield UPPER_L, with the mirrored cases giving the R ids. For the keyboard, releasing each button with a negative axis should give the left id and a positive axis the right id. The keyboard routine should run when _inputEnabled is true and produce nothing when it is false.